The V0 history migration code reads its resource strings through a version-named alias, `JsonDataPath_V0`, that points at the shared `Dental.Utils.Resources`. The name implies a separate V0 resource set when there is none, which misleads readers. Please have it refer to the resources class by its own name, with no change in behaviour.

Today the file brings in `Dental.Utils.Resources` under the alias `JsonDataPath_V0`. It uses the alias once, to fetch the "UndoFileFormat" string. It fills that string with `appMode`, "History" and an empty string to build the undo file name, and `DataStorage.DeserializeJsonData<HistoryList>` then reads that file from `dFolder`. The alias suggests a frozen, V0-specific copy of the resources, but it is the live shared class. So the name misleads, and it hides the fact that this migration depends on the current format string.

I'll drop the alias and call `Resources.GetString` directly. I'm not adding a real frozen V0 constant, which would change behaviour. I need to confirm that `Resources` resolves to `Dental.Utils.Resources` from this namespace, either through an existing using or by adding one. The existing usings, `Dental.VisLib.Core`, `Core3D_WinRT`, `Dental.Utils.MVVM` and the static `Tools`, must not bring in a rival `Resources`, or the call becomes ambiguous or binds to the wrong type. A test should check that the file name produced for a given `appMode` is the same as before.